Preloading a growing clip lists items from the wrong asset, or none at all. The lookup is meant to return every eligible item (by type, or by an online LSM storage) of the growing asset, but its key is matched against asset item IDs rather than asset IDs. Given an asset's ID, it should list that asset's eligible items in the same order as today.

Today the preload query compares @1 with AssetItem.ID through a subquery, picks the asset that owns that item, and lists all eligible items of that asset. On the source controller side, the growing-clip value stored for the source item comes from l_AssetItem.AssetID. That object was never loaded from the database, so the value is only what a new AssetItem starts with. I am changing that side to store the asset's own ID, taken from l_Asset.ID, in AssetIDGrowing. The key that reaches this query is then an asset ID. Matched against AssetItem.ID, it finds nothing. Worse, it can hit an unrelated item that happens to share the number and list a different asset's items.

I could keep the subquery and make callers pass an item ID. But the caller really knows the asset, and the query already wants all items of one asset, so comparing Asset.ID = @1 directly is the simpler and more honest form. The type filter, the EXISTS check on online storage with an IP address, and the ORDER BY by Mode and Type stay as they are. IsLight and SourceAssetItemID are still not selected, and I will reword the comment so it no longer says @1 is an item ID. Every caller of this method still needs a look, to confirm each one now passes an asset ID and not an item ID. A test should use an asset whose ID collides with some other asset's item ID. It should check that only the intended asset's eligible items come back, in the expected order, and that an asset with no eligible items returns an empty list.